Several Gx catalog classes in ESRI.ArcGIS.Catalog implement IGxObject through extern InternalCall members, but they do not expose every member the interface requires. The class ID of each catalog object cannot be read through IGxObject, and the object's plain name is not available as a public member. The geodatabase class also lacks the workspace getter for the older IGxDatabase interface, having only the IGxDatabase2 one. These classes should fully satisfy IGxObject, and IGxDatabase where they implement it, so that code written against those interfaces compiles and can query these objects like any other catalog object.

Right now each of these classes declares explicit extern implementations of IGxObject.Parent, IGxObject.InternalObjectName and IGxObject.FullName, each marked MethodImplOptions.InternalCall so that the runtime supplies the body. The interface also defines ClassID, which returns an esriSystem.UID, and Name, but these classes have no declaration for either. In the database class, IGxDatabase2.Workspace exists, but IGxDatabase.Workspace has no separate explicit implementation. The classes are therefore probably incomplete against the interfaces they claim to implement.

I will follow the pattern already used in these classes. I add ClassID as an explicit extern getter next to Parent and InternalObjectName, because nothing outside the interface needs it. I add Name as a public virtual extern getter, in the same style as the other public virtual extern members such as Disconnect and ReleaseCachedObjects. That way the Name property satisfies IGxObject and callers can also reach it directly on the class. For the database class, I add an explicit extern IGxDatabase.Workspace getter that returns Geodatabase.IWorkspace, placed directly before the existing IGxDatabase2.Workspace block. Writing both explicitly keeps the two interface slots separate instead of relying on a single public member to fill both.

Order matters here. One class carries a comment saying the extern members must keep the same order and signatures as the interface they map to. I keep each new member beside its related members and do not rearrange anything that already exists. The same two IGxObject additions go into every Gx class that declares these extern Parent, InternalObjectName and FullName members, not only this file. Any class I miss probably still needs a look to confirm whether it also implements IGxObject.

A test should cast each of these catalog objects to IGxObject and read ClassID and Name, then check that Name matches the last part of FullName where that relationship holds. For the database object, it should read Workspace through both IGxDatabase and IGxDatabase2 and confirm that the two calls return the same workspace.